When scene objects are set up, the objects named "tipShoot" and "tipRecall" get no behaviour component attached. Every other UI element in the table does. As a result the shoot and recall tips never get their UI logic and do nothing in play. They should get their tip behaviours the same way the other named elements do.

The static dictionary in Scenes maps an object name, such as "imageGameStart" or "knightArriveTip", to the component types that belong on that object. Names that appear in the dictionary get those components. "tipShoot" and "tipRecall" do not appear, so probably nothing attaches their behaviour and the tips stay inert. I add two entries, "tipShoot" mapped to N5UITipShoot and "tipRecall" mapped to N5UITipRecall. I put them next to "imageGameStart" because they belong to the same gameplay overlay. I don't add the components anywhere else by hand, because this table is the single place where name-to-component wiring lives.

I still need to check a few things. Do both classes exist and derive from a component type? Do the scene objects carry exactly these names? Does the panels regex list need these tips so that hiding a panel also hides them? A test should load the scene and assert that each named object ends up with its tip component, and with only one instance of it.